Reading a product's related collections through the `Iproducto` interface fails at runtime. Examples are its composiciones, detalle_entrada rows, venta_producto rows and recompensas. The getter throws an invalid-cast exception instead of returning the items.

Code that works against the domain interfaces, rather than the concrete entity classes, needs these properties to return a usable `ICollection` of the interface type. That collection should reflect the entity's real related items. Additions and removals made through it should reach the underlying navigation collection. The same fix is wanted for the other entities that expose child collections this way.

Each explicit `Iproducto` collection property in this entity currently takes the concrete navigation collection and casts it through `object` to an `ICollection` of the interface type. Examples are `Producto63composicionList`, `Producto89venta_productoList` and `Ompensa_fk1recompensaList`. The detour through `object` exists only because the compiler refuses the direct conversion. At runtime the cast still has to succeed. A collection of `composicion` is not a collection of `Icomposicion`, because `ICollection<T>` is invariant. So each getter probably throws `InvalidCastException` the moment anyone touches it through the interface.

Invariance is the right restriction here. If an `ICollection<composicion>` could be treated as an `ICollection<Icomposicion>`, a caller could `Add` some other implementation of `Icomposicion` into an EF navigation collection that can only hold `composicion`. No cast of any kind fixes this. The interface view has to be a different object that translates between the two element types.

I will return a small generic wrapper, `EntityCollectionAdapter<TEntity, TInterface>`, built over the concrete collection. It implements `ICollection<TInterface>` and delegates to the wrapped collection. Reads simply upcast each element. Writes downcast to `TEntity`.

I prefer this to the alternatives the code suggests. Projecting with LINQ into a new list would compile but would be a detached copy. Adding a child through `Iproducto` would then silently do nothing to the entity, and that is worse than the current exception. Changing the navigation properties' declared types is not an option, because EF needs the concrete entity types for mapping. A live wrapper keeps a single source of truth and costs one small allocation per access.

There are a few edge cases to handle. First, `Add`, `Remove` and `Contains` receive a `TInterface` that may not be a `TEntity`. `Add` of a foreign implementation should fail loudly rather than be dropped. `Contains` and `Remove` can simply answer false for such items. Second, `IsReadOnly` and `Count` should mirror the wrapped collection. Third, the getter now returns a new adapter instance on every call. Callers that compare references between two reads will see different objects, though the contents are the same. Fourth, if the underlying navigation property can be null before initialization, the adapter's constructor should decide what to do with it. I should check how these lists are initialized before settling that.

The same pattern appears for all twelve properties here. It also appears in the other entities' interface implementations, such as `Ialmacen`, and in the other generated files, while the `usuario` entity returns its concrete lists directly without a cast. All of them need the same replacement so the interface behaves consistently across the model. The adapter type itself has to be added to the `VALTANIA.Domain.EFDAL` namespace. Some files also carry `using` directives that are no longer needed and can be trimmed. I should also look at the code generator or template that emits these getters. Otherwise the next regeneration brings the casts back.

A test should do four things. It should build a `producto` with a few `composicion` children and read `Producto63composicionList` through `Iproducto` without an exception, with matching count and elements. It should add a `composicion` through the interface view and check that it appears in the concrete list, then remove it the same way. It should confirm that adding some other `Icomposicion` implementation is rejected. Finally, it should repeat a smoke check across the other navigation properties so none is missed.